Reading several barcodes from one image has three problems. The multi-pass read can loop forever when the decoder keeps reporting codes that have no four-corner outline, because nothing gets masked and the same codes come back on every pass. Each pass also leaks images, so memory grows on large inputs. The reported bounding rectangle uses the maximum corner coordinates as its width and height, so boxes are too large whenever a code is not at the origin. Finally, the source dimensions are shared between concurrent reads, so parallel scans can mix up each other's sizes.

The multi-pass loop assigns remaining = ReadAndMaskBarcodes(remaining, out found, 0).Clone(). This throws away two images on every pass: the previous remaining and the masked result that was only cloned. Neither is disposed, and the last remaining is never disposed after the loop either. The loop exits only when foundCount is zero. Masking presumably covers only results with four points, so a pass that returns only codes without a four-point outline leaves the image unchanged and keeps finding the same codes. I plan to keep the masked image directly, dispose the old remaining, and dispose the final one after the loop. I also plan to break when no result in found has non-null Points of length 4. The similar loop elsewhere in the project needs the same early exit and a corrected comment. Before I dispose remaining, I need to confirm that ReadAndMaskBarcodes always returns a new image and never hands back its input. If it did, the old Clone was hiding that, and disposing would break the next pass.

The rectangle built from the MIN_X, MIN_Y, MAX_X and MAX_Y bounds passes the max values as width and height. Width should be MAX_X minus x and height MAX_Y minus y. When a key is missing the fallback is still 0, so a missing max with a present min gives a negative size. I am not changing that here, but it is worth a look.

sourceWidth and sourceHeight are plain int fields behind properties. If one reader instance serves parallel reads, which the use of Tasks suggests, one thread's image size overwrites another's. Making them ThreadLocal<int> keeps the property surface the same. The cost is that a value set on one thread is not visible on another, so I need to check that each read sets the size on the same thread that uses it.

Tests should cover these cases:
- A decoder stub that returns pointless results forever; the read must terminate.
- A code at a non-zero offset; the width and height must be the extents only.
- Parallel reads of differently sized images; each must get correct coordinates.